The internal communication helper in the Com.Zebra.Sdk.Comm.Internal binding wraps only its constructor. Its Java counterpart can send data over a connection and wait for the printer's reply, but none of that is reachable from C#. Callers have to drop down to raw JNI to read a response, either as a byte array or streamed into an output stream, with or without timeouts and a terminator string, or to wait for a complete JSON reply. Please expose these send-and-wait operations as ordinary virtual methods, matching how the connection classes are being extended alongside.

Right now this class carries little more than the cached method ID slot for a constructor that takes a single string. There is no managed entry point for the Java sendAndWaitForResponse overloads or for sendAndWaitForValidJsonResponse, so anything that needs a reply from the printer through this helper has to hand-roll GetMethodID and Call*Method calls. The connection classes are gaining read and send-and-wait members at the same time, and this helper is the other half of that flow.

I want one C# method per Java overload, each carrying a Register attribute with the exact JNI name and signature. That means three byte-array-returning overloads taking Connection, then Connection with two ints, then Connection with two ints and a String. It also means two void overloads that write into an OutputStream, one taking just the Connection and one taking the two ints and a String, plus the single-Connection JSON variant returning byte[]. I take the two ints to be timeout values, but the names stay p0…pN, as elsewhere in these bindings, so I make no claims about them in the API.

I follow the pattern the rest of the bindings already use, not a static helper or an interface. I look up the method ID lazily against class_ref and cache it in a static slot. If GetType() equals ThresholdType I call through the cached ID. Otherwise I do a nonvirtual call against ThresholdClass with a fresh GetMethodID, so managed subclasses that override these methods do not recurse into themselves. Byte-array results come back through JNIEnv.GetArray with TransferLocalRef and typeof(byte), then get cast to byte[]. The IConnection argument goes straight into a JValue, the same way the connection classes pass their peers.

Marshalling needs care. Strings go through JNIEnv.NewString, and the managed Stream goes through OutputStreamAdapter.ToLocalJniHandle. Both produce local references, and a blocking send-and-wait can throw, so each one is released in a finally block with DeleteLocalRef. For the five-argument void overload there are two native handles, and both need releasing. Argument order also matters there: the stream's handle goes first, then the connection, then the two ints, then the string handle. Getting that order wrong would pass an int where Java expects an object. A null string or stream should fall through as a null handle, which I expect DeleteLocalRef to tolerate, though I want to confirm that.

Each of these methods relies on a static IntPtr slot named after its signature, such as id_sendAndWaitForResponse_Lcom_zebra_sdk_comm_Connection_II. I have to make sure all six are declared in this class. I also need the Get…Handler callbacks named in the Register attributes if managed overrides are meant to be callable from Java. The connection abstractions are picking up GetConnectionReestablisher, Read and a stream-based SendAndWaitForResponse in parallel, and the MaxTimeoutForRead and TimeToWaitForMoreData properties are gaining setters. These pieces should stay consistent with each other.

A test should call each overload on a live instance against a loopback or fake Connection. It should check that the byte[] results match what the Java side returns, and that bytes written via the stream overloads land in the managed Stream. It should confirm that a subclass overriding one of the methods still reaches the Java implementation through the nonvirtual path. Finally, it should check that repeated calls, including ones that throw from Java, do not exhaust the local reference table.